The file imports the DynamicReproducibility ReadModels namespace, but nothing in it appears to use it. The unused import adds warnings and noise and suggests a dependency that isn't there. It should be removed, and the file must still build and behave exactly as before.

Among its using directives, the file pulls in the DynamicReproducibility Aggregates, ReadModels and ValueObjects namespaces. As far as I can tell, none of the ReadModels types are referenced. The DynamicRepeatability context does use its ReadModels namespace, so my guess is that the reproducibility one was copied alongside it. I'm not deleting the whole DynamicReproducibility group, because the Aggregates and ValueObjects imports are probably still needed. Removing only the ReadModels line is the smallest change.

Before removing it, I still need to search the file for any short type name that only resolves through that namespace. Read-model names could easily look alike between the repeatability and reproducibility contexts, and if one of them depends on this directive, removing it breaks compilation. Nothing else should need to change because a using directive has no runtime effect. The existing build and tests are the check here: the project has to compile cleanly, with no new ambiguity or missing-type errors.